Equipment stats read by property index come back as whole numbers, so any fractional part of an equipment property is lost, for example in the hero detail screen's property values. Callers also have no typed way to name the five main equipment properties.

Today `GetPropertyByIndex` takes a `Property` constant from 1 to 5 and returns an `int`, with -1 for any other index. If the stored values can be fractional, and they probably can, every caller gets a truncated number. I will widen the return type to `float` instead of adding a second float getter next to the int one, so there is only one lookup to keep in step with the fields. The -1 sentinel stays: it is exactly representable as a float, so `== -1` checks still behave. Every caller that assigns the result to an `int` will stop compiling or will need an explicit cast, so I have to go through them. Code that formats the value for a label may now print decimals and needs a look.

I also want callers to name the five properties in a typed way instead of passing bare ints. So I will nest a small enum in `EquipInfoData` whose members take their values from `Property.AC`, `HP`, `AP`, `SP` and `SC`. Casting it to int then lands on the indices the switch already accepts, and the numbering stays in one place. A test should check that a fractional property value comes back with its fraction rather than truncated, that each enum member cast to int returns its matching property, and that 0 and 6 still return -1.